Code that links a filter condition to its owner calls a `SetOwner` method. Everywhere nearby, a condition's temporary context (its table) is set by plain assignment. The owner link should also be a plain assignment, so attaching and detaching conditions reads and works the same across the grid types.

Today the `FilterCondition` setter does nothing if the value is unchanged. Otherwise it detaches the old condition with `SetOwner(null)`, stores the new value, and attaches it with `SetOwner(this)`. The reference-resolving block does the same around a short window. It clears the owner, hands the condition `this.Table`, calls `ResolveLayoutReferences`, clears `Table`, and then restores the owner. I want both places to assign an `Owner` property instead of calling a method. The neighbouring collections already handle their temporary table links by direct assignment, and this matches them. For this to compile, the condition type needs a settable `Owner` with accessibility that this class can reach. I still need to check whether anything else calls `SetOwner` and what the setter does beyond storing the reference.

The order in the resolving block must stay as it is. The owner has to be cleared before `Table` is set, so the condition resolves against the table it was given rather than through its owner. The null checks also stay, because both the old and new values can be null. A test should assign a condition and check that the new one's `Owner` is this object and the old one's is null. It should also check that after references are resolved, `Owner` points back here and `Table` is null again.